In the add-field dialog, a name, default value or type containing characters such as a double quote, ampersand or angle bracket produces a broken field element. Whatever the user types should yield well-formed XML that keeps the value intact.

The dialog builds the field element by gluing text onto a string. Each non-empty value from textBoxName, textBoxDefault and comboBoxFieldTypes goes verbatim between double quotes. A default such as a "b" ends the attribute early, and an ampersand or a less-than sign leaves text that is not well-formed XML. The row that is probably parsed later then fails or holds something other than what was typed. Moving the whole method to an XML writer would be a larger rewrite. I would rather pass each user value through SecurityElement.Escape, which turns &, <, >, " and ' into entities. The fixed literals such as indexed="false" need no escaping.

The same pattern exists in the dynamicField, fieldType and copyField dialogs, so I'll treat those attributes the same way. That includes maxChars and the copyField combo texts, since those combos can take typed text. A test should enter a name or default containing a quote and an ampersand, then check that the stored XML has the entities and parses back to the original value. Plain values like "id" should come out unchanged.